Two local variable names in the shelf page are misleading. The return code from a relocation is named as if it were the input, and the selected list row is named as if it were a bare shelf id. Anyone reading or maintaining the code can misread what these values hold. Rename them so each name says what the value is.

In the relocation handler, the return value of LocationManager.Relocate(input) is stored in checkInput. That name suggests a checked copy of the input, but the value is a status code: 0 means success and clears tbShelf and tbNewShelf, and anything else leaves the fields for a retry. Calling it result matches the comment above it. In lsbShelfsKeyDownEnter, lsbShelfs.SelectedItem is cast to string and stored as shelfId. The string is really a whole display row such as "3. A12 / Брой:5", and the code parses the row number from the text before the first '.'. Naming it selectedRow stops a reader from assuming it is a shelf code that could be used as a key.

This is a pure rename within each method. The parsing, the comparison with 0 and the field clearing all stay as they are, so behaviour does not change. Both variables are locals, so no other code refers to them. No new test is needed. Existing tests, if any, should still pass as they did before.